The resolver web service client class carries a lot of surface that nothing in the solution uses: a channel interface, a second SOAP 1.2 endpoint option, several constructors, and a string-taking async Resolve overload. This dead code makes the client harder to read and review, and it suggests ways of using the client that are never exercised or tested. As part of a wider dead-code cleanup, the client should keep only the endpoint, constructor and operations the mail server actually calls, with its behaviour for those unchanged.

Today ResolverServiceSoapClient derives from ClientBase over the ResolverServiceSoap contract and offers a parameterless constructor, constructors taking an endpoint configuration name, a name plus remote address, or a Binding plus EndpointAddress, and one taking the EndpointConfiguration enum. That enum lists both ResolverServiceSoap and ResolverServiceSoap12. Alongside the client sits a ResolverServiceSoapChannel interface combining the contract with IClientChannel. The explicit ResolveAsync(ResolveRequest) wraps SyncChannel.Resolve in Task.Run, and there is also a public ResolveAsync(string domainName) that builds a ResolveRequest with its body and forwards to that explicit implementation.

The plan is to keep the enum-based constructor with its single ResolverServiceSoap value, the explicit contract implementations and the sync channel, and delete the rest. I could mark the extras obsolete instead, but that leaves the same noise behind and nobody needs a transition period for members with no callers. Before deleting, I still need to search the solution for any use of the string-based ResolveAsync, the other constructors, ResolverServiceSoapChannel and the Soap12 value. The enum value matters most: any endpoint or binding selection code that switches on EndpointConfiguration and has a ResolverServiceSoap12 branch will stop compiling and must lose that branch too. Configuration files naming a Soap12 endpoint also deserve a look, though they would only be dead entries.

This sits with the other cleanups in the same pass, such as the unused RegisterWithVersion members of the validation client and the duplicated ClamAV port check, so I'll keep the edit purely subtractive here. The check is that the solution still builds and that the existing tests that resolve through this client still pass. Nothing new needs testing, because the surviving path through the enum constructor and SyncChannel.Resolve is untouched.